The command-building routine in the Quran program exporter wraps each single page-name argument in an explicit one-element object array before passing it to GetCommand. This happens for the introduction, each page flush, the takhreej block and the final batch. The noise makes these calls harder to read and review next to the similar cleanups going on in the neighbouring exporter and the main window. I want the calls to read naturally, passing just the name string. The generated command text, page names and ordering must stay exactly the same.

The method walks _exports and builds a command string. An Introduction emits its trimmed text under "Quran Begining" and then takes the next export's font, so it must not be the last item. Text items accumulate into fi_Text and flush under "Quran Page N" whenever the font name or page number changes. A Takhreej item flushes the pending page text unconditionally, even when it is empty, and then emits its own text under "Quran Takhreej". After the loop, any non-empty leftover is flushed. Every GetCommand call hand-builds a new object[] holding one quoted name.

That wrapping is only redundant if GetCommand's last parameter is a params object[]. That is probably the case, but I need to confirm the signature before touching anything. If the parameter turns out to be a plain object, passing the bare string instead of an array would change what GetCommand receives. Its formatting would then differ silently. With params object[], a string argument is not itself an object[], so the compiler wraps it in a one-element array. The callee sees exactly what it sees today. I'm keeping GetCommand's signature as is rather than narrowing it to a single string. Other callers or a future need for several arguments may depend on the array form, and narrowing would widen the change.

The names keep their embedded quotes and their exact wording, including the existing "Begining" spelling. Renaming them could break whatever consumes the generated commands. The concatenation of fi_PageNum into the name is unchanged. None of the arguments can be null, because each is a literal or a concatenation, so the null-array quirk of params never applies. The existing behaviours stay untouched: Introduction indexing past the end, the empty flush on Takhreej, and the skipped empty final batch. This is purely readability work.

A test should fix the full output string for a mixed sequence. That sequence is an introduction, text spanning a font change and a page change, a takhreej with nothing pending, and trailing text. It should confirm that each block carries the same quoted name as before. The related edits elsewhere are of the same kind and should not change behaviour. They are the 1.7f literal for SpaceWithin, plain string literals for SolveRtlProblem, dropping the redundant dynamic cast, and the shorter ProgramType reference. For that last one, the file probably needs the matching namespace import, which I should check.